Each of our test projects carries its own copy of the same database plumbing. That plumbing copies the shipped DomainData folder, points the domain at it, recreates an empty PostgreSQL, MySQL or Firebird database on 127.0.0.1 with the servers' command-line clients, and runs SQL through them. The copies have drifted apart. The SQL script tests build psql, mysql and isql-fb command lines by hand and look up the Firebird SYSDBA password themselves. We want one shared way to get a fresh domain folder and an empty database for each engine, and to run a script against it, so that every test project behaves the same and fixes land in one place.

Right now the script tests in SqlTests derive from TestDomain and drive every engine by hand. For PostgreSQL they call Db.Run with runuser and psql to drop and recreate the cyletra_t004 role and database. They then run the create script and the check query through psql with PGPASSWORD set. MySQL follows the same pattern with root and then the cyletra_t004 user. Firebird asks Db.FirebirdPassword for the SYSDBA password, deletes cyletra_t004.fdb under the temp folder, creates it with isql-fb, and builds a login string by hand. The data tests and the IDE tests each keep their own Banco or Apoio class with almost the same code under other names, t006 and t003. That duplication is the problem. The IDE and data copies drop the PostgreSQL database WITH (FORCE) and quiet the notices, but this file's copy does neither. The data copy runs isql-fb without -bail when it creates the database.

The change is to move the plumbing into one abstract Banco in a shared cyleTra.Tests namespace. Its constructor copies DomainData into a unique temp Dir and calls Files.SetDomainDataDir. Dispose deletes the folder. Novo(engine, name) writes the connection settings through DataBaseConfig and recreates the database. Executa runs a script with the engine's own client and returns what it printed. I could instead make the data project's Banco public and reuse it, since that is the class the code itself suggests. But it is tied to cyletra_t006, and the IDE project needs its own constructor that calls General.DefineDominio. A base class that takes the database name as a parameter fits all three: the data Banco keeps a one-argument Novo that passes its fixed name, and Apoio's constructor only adds its DefineDominio check on top.

There are edge cases to handle. For Firebird the database name becomes the full .fdb path and the login becomes SYSDBA with the password parsed from /etc/firebird/3.0/SYSDBA.password. Executa must therefore take connection details from DataBaseConfig rather than from fixed strings. Pooling is switched off in the settings. The data Banco used to call Npgsql's ClearAllPools before the drop, so I need to check whether WITH (FORCE) is enough on its own or whether that call must stay in that project. Because every test now shares the pointer file that Files writes next to the program, DisableTestParallelization moves to the shared file, and the per-project attributes go away.

After this, SqlTests derives from Banco, and the three script tests shrink to Novo, Executa of CreateScript, and Executa of the check query. The System.IO import becomes unused. TestDomain and the Db helpers may then have no callers left, which needs a look. The shared file has to be linked or referenced from each test project.

The tests should still pin down the same observable output. For PostgreSQL the output is "Consumidor\n0\n10\n" once the "INSERT 0 1\n" lines are stripped. For MySQL it is the exact same string. For Firebird it is the list-mode NOME, VALOR and TOTAL pattern. If Executa returns the client's output unchanged, as the Run calls did, these assertions hold without edits.